Several UI and gameplay scripts carry needless noise: redundant casts around the generic Instantiate call, and boolean comparisons against a local "true" constant such as kYES. This clutters the code and invites confusion. The wanted result is the same behaviour, written in plain, idiomatic C#.

In HubFoodItemSelectionDisplayElement.Create, the result of Instantiate is cast to GameObject even though its argument is already a GameObject from the "as GameObject" conversion. The generic Instantiate overload already returns that type, so the cast does nothing. In the selected setter, a local const kYES equal to true exists only so the code can write "value == kYES", which is just value. The same habits show up in DebugPanelToysDisplay.RefreshItem and in Prize, so I'm cleaning them up together.

Behaviour must not change. The frames still toggle opposite to each other, and instantiation still yields a GameObject. One edge case stays as before: if Resources.Load returns null or a non-GameObject, the "as" gives null and Instantiate fails in the same way as now. It's worth searching the project for other kYES-style comparisons and redundant casts. A test only needs to check that setting selected true or false activates the right frame.